If I undo a step and make a fresh edit before the undo's asynchronous action finishes, the undone step still lands on the redo pile afterwards. Redo then offers a step from a history the new edit already replaced. A new edit should always leave redo empty, however long the pending undo takes to finish.

Recording a step pushes it onto Backs, trims Backs once it exceeds 50 entries, and clears Forwards. Undo and redo run through Then, which awaits the earlier queued task, runs the step's act, and then files the step: an undone step with a Forward goes onto Forwards, and a redone step goes back onto Backs. Nothing in Then checks whether an edit was recorded while it was waiting or while the act ran. So recording clears Forwards, and then the late undo adds its step back onto the pile, leaving a redo that no longer matches the current state.

I'll keep a counter, _edits, that goes up each time a step is recorded. Then reads it on entry, before awaiting earlier work, and adds to Forwards only if the counter hasn't changed. Reading it that early means an edit that arrives while earlier undos are still queued also counts. A counter is simpler and more reliable than trying to work out afterwards which Forwards entries are stale. The branch that puts a redone step back on Backs stays as it is. A test should hold an undo's act pending, record a new step, let the act finish, and assert that nothing can be redone. A second test should confirm that a plain undo with no interleaved edit still makes redo available.